Two failures in the eSocial signing and submission tool need fixing. First, when one "evento" in a file cannot be signed, or is invalid for eSocial, the process says it is aborting. It still hands back the document, with some events signed and the rest left unsigned. That partial document can then be treated as a success. Second, when checking a lot by protocol, any error talking to the eSocial server crashes the operation instead of reporting a readable message. I want a failed event to fail the whole file, and server errors to come back as a clear error message.

Right now `AssinarEventosDoArquivo` walks the "evento" nodes and replaces each one's InnerXml with the signed version. When signing returns nothing, or an event is invalid, it only `break`s out of the loop. After the loop, `return arquivo` still runs, so the caller gets a half-signed document that looks like a success. The invalid-event branch even shows "Processo de assinatura abortado" and then returns the document anyway. The summary comment says null means a load failure or no events. I'm changing both `break`s to `return null` so a failed event fails the whole file, and updating the comment to say so. Callers probably already check for null because of the existing load and empty cases, but I'll confirm each of them treats null as abort and doesn't dereference it.

In the protocol query, `ESocial.getXMLEnvRetor`, `LoadXml`, `ConsultarLoteEventos` and the StreamWriter run with no guard. A network failure or a bad response throws straight out of the method, and `objRequest.Dispose()` is skipped. The method already reports problems through `msgErro` and a boolean. So I'm wrapping that work in try/catch and putting the exception text into `msgErro` with a Portuguese prefix about server communication. `msg` stays false. `objRequest.Dispose()` stays outside the try, so it now runs on the error path as well. If the write to RetornoProtocolo.xml fails after `msg = true`, the method returns true with `msgErro` set. That mixed state is worth checking at the call site.

Tests should check three things. A file whose second event fails to sign returns null, not a partially signed document. An invalid event also returns null. A stubbed request that throws gives false and an `msgErro` that starts with the new prefix.